The debugger's expression evaluator mishandles cancellation and method overloads. Cancelling an assignment such as "x = expr" has no effect, and the token can outlive an evaluation. Calling a method or property with arguments can bind to the wrong overload whenever several overloads take the same number of parameters. Cancellation should apply to assignments too, and calls should reach the overload whose parameter types actually fit.

Two cancellation problems sit together. In the finally blocks that end an evaluation, `cancellationToken = default` sits in a method that has its own `cancellationToken` parameter. The assignment therefore clears the parameter, and the field keeps its old token after the evaluation ends. `SetExpressionValue` also takes a token but never stores it in the field before it calls `EvaluateExpression` on the right-hand side, so anything reading the field cannot see that token. I will qualify the resets with `this.` and store the token on the field at the start of `SetExpressionValue`. I will do the same in the sibling evaluators that share the pattern.

For overloads, the parameter-signature comparison returns true as soon as the lengths match. I will zip both arrays through `IsParameterTypeCompatible` and require every pair to match. The fallback invocation path also builds its type list without the target type. I will seed it with `valType` first, which is probably what the lookup downstream expects. Tests should cover cancelling during an assignment, checking that the field is cleared afterwards, and choosing between two same-arity overloads that differ by parameter type.